The check that stops the backup folder from being the same as the savegame folder only catches paths that match exactly. Paths that differ by letter case or a trailing backslash get through. Also, a game that fails to load when picked from the list fails with no message. Both cases should be caught and reported to the user.

The save routine refuses to continue when txtSavegameDir.Text equals txtBackupDir.Text, but the comparison is a plain ordinal string equality. "C:\Saves" and "c:\saves\" count as different, even though on Windows they are the same folder. I'll compare the two values after trimming trailing backslashes and ignoring case. That covers the common cases without resolving full paths, which could throw on bad input. It still won't catch relative paths, forward slashes, or one folder nested inside the other. The error message and the working = false stay as they are.

In lstGames_SelectedIndexChanged, a bare catch swallows everything. Its only purpose was the null SelectedItem that appears when the selection clears after a game is removed. I'll return early when nothing is selected and show any real exception from LoadVariables in a MessageBox. A test should cover two paths that differ only by case or trailing slash, which must now be rejected. It should also cover removing a game, which should produce no dialog.